The phone-interface data-access class hides simple operations behind single-purpose static helpers with unclear names. Null-or-empty checks, string joins, array concatenation, trimming a SQL tail, reading the current time, getting a DB helper, running a statement and taking the first table of a result set all go through these helpers. That makes the SQL-building code hard to read, review or debug. Every call site in this file should state its operation directly, and the SQL text sent to the database and the values returned must stay exactly as they are. The same cleanup is under way in sibling data-access classes.

The class builds SQL from resource strings and runs it against a per-database helper. The init routine runs a series of statements and returns false if any checked count falls below a threshold; the first dated insert's count is not checked. It also assembles a looped script from string arrays and stamps two dated inserts. The list getters, such as GetPTypeDefaultStockCargoCYList and GetGroupSalePTypeCYList, compose a where clause, call Supplier.Select2 and pull one table out of the resulting set. Every basic step is routed through a wrapper. Sentinel0052.IsNullOrEmpty does the null check. SingletonHolder0746.Join, SingletonHolder0835.Format and SingletonHolder0655.Replace join strings. SelfHolder034.Build concatenates arrays. Holder047.Remove and InstanceHolder0575.Count2 trim the tail of the SQL. Clock.Now gives the time. InstanceHolder1066.Create makes the factory, and InstanceHolder0437.Execute runs the statement. InstanceHolder1158.Convert wrapped around Sentinel90.Transform picks the table.

The problem is readability, not behaviour. The names say nothing and sometimes mislead. SingletonHolder0835.Format and SingletonHolder0655.Replace read like templating or substitution, yet they appear to just join their arguments in order. Before I inline anything I need to confirm what each helper actually does. If Format really treats its first argument as a composite format string, plain concatenation would change the SQL. I will read each helper body and only swap it for the direct form once I am sure the two match: `a + b + c`, `string.Concat(arr)`, `sql.Remove(sql.Length - n, m)`, `DateTime.Now`, `new DbHelperFactory()`, the helper's own `ExecuteSql(sql)`, and `.Tables[index]` on the DataSet from Select2.

I am deliberately not touching the other layers. VesperMarker.Serialize still turns the factory and DbName into the helper. PineMarker.BoxValue still formats the loop counter, and InstanceHolder0206.FormatDate still formats the date. InstanceHolder0247.Format, StringArrayFactory, IntConstants, StringResources and SingletonHolder055.Apply all stay too. Each of these may carry culture, formatting or lookup behaviour I cannot vouch for as a one-liner, so replacing them belongs in a separate step. The one exception is SingletonHolder0312.Build(this, …). I plan to call it as this.GetTableColumWhere with the same arguments, after checking that the wrapper forwards to that member unchanged.

A few edge cases matter. Null handling has to match: string.IsNullOrEmpty versus the wrapper, and concatenation with a null strWhere. In C# `+` treats null as empty, and I need to check that the old join did the same. `.Tables[i]` throws on an out-of-range index, and I should confirm the old Convert path did not swallow that and return null. Otherwise callers that null-check the result would change behaviour. The trim in the loop depends on Length being the plain character count. Timing is another point: DateTime.Now is read fresh before each dated insert, as Clock.Now was, so the two timestamps can still differ.

The null check keeps its odd shape, `(string.IsNullOrEmpty(x) ? 1 : 0) == IntConstants.Get(...)`. I am leaving that comparison alone because the constant's value decides which branch runs. Simplifying it would mean assuming that value. The sibling files are getting the same mechanical treatment, including StringBuilder.Append, GetSingleString, Convert.ToBase64String and direct property reads. The rest of this class, such as the unit-info getter further down, should be checked for leftover wrapper calls so the file ends up consistent.

For tests, the most useful check records the exact SQL passed to ExecuteSql and Select2 for fixed inputs before and after the change. The inputs should cover an empty strWhere, a non-empty strWhere and a non-empty XiwaMaxNumber. The looped script must come out byte-identical across all iterations of j. For the list getters, a stubbed Select2 that returns a known DataSet should confirm the same table index is returned. The init routine should still return false at the same failing step when a stubbed ExecuteSql returns a low count.